The helper that decides what happens when a file cannot be sent to the recycle bin is called `abwk`. Its sibling that applies task rules to one file is called `abya`. Both names are opaque, and the comments in the deletion code refer to `abwk` as if the reader already knows what it does. Anyone tracing why a file ended up in the not-found or cancelled lists has to go and find that function. The helpers should have names that say what they do, and the comments that mention them should read clearly without that detour.

The deletion path wraps each file's deletion in `AsyncPrimitives.TryWith` with `DeleteErrorHandler`. That handler's `Invoke` always returns Some, wrapping `abwk(files_not_found, files_canceled, f, x)`, so every exception from the deletion reaches `abwk`. This includes a cancellation seen at the start of a file deletion. `abwk` puts a file that is no longer there into `files_not_found` and a user-cancelled one into `files_canceled`, and raises anything else. The `cancToken.ThrowIfCancellationRequested()` in the per-item step sits outside the handler, so that cancellation ends the whole loop. Progress (`ProgressUpdater2`) runs only after the item's computation finishes.

I'm renaming `abwk` to `handleFileNotRecycled`, which matches its doc summary. `abya` becomes `applyTaskRulesToFile`. I'm not adding a wrapper or alias under the old names, because that would leave the cryptic name live. Both methods are `internal`, so the callers to fix are inside the project. In this file that means the `DeleteErrorHandler.Invoke` call and four comments: the handler note, the `TryWith` note, the loop-check note and the progress note. I'll also fix the declarations, and the `abya` call sites in `SequenceUnitStep`, the elapsed-time path and its comments. It's worth a project-wide search afterwards for any remaining `abwk` or `abya`, including in comments.

Behaviour shouldn't move at all: the same arguments in the same order, with the handler still always returning Some. A test should pin that down. A missing file lands in `files_not_found`. A cancellation inside the deletion lands in `files_canceled` without stopping later items. Cancellation at the loop check stops the remaining items. Any other exception still propagates.